Changing a payment's total adds the whole new value to the linked sale's AmountPaid, even when the payment already counted toward it. Setting 40 then 60 records 100 paid instead of 60. The sale's amount paid should track the payment's current total, or balances and Paid status go wrong.

In the Total setter, when the value changes and AssociatedSale is set, the code adds the full new value to AssociatedSale.AmountPaid. Any earlier total this payment already added is never taken back, so each edit inflates the sale's paid amount. After that, the check that Balance is exactly zero can skip a sale that is really settled, or hit the wrong one. The comment even records the 40-then-60 case adding 100. The cause is adding an absolute amount where only the change since the last total should apply.

I'll compute difference = value - _total before overwriting _total and add that instead. Lowering the total gives a negative difference, which correctly reduces AmountPaid. The equality guard stays, so setting the same value does nothing. The exact-zero Paid check stays as is. Tests should set 40 then 60 and expect AmountPaid up by 60, and cover a decrease. I should also check whether anything attaches a sale after Total is set.